Across the codebase, calls that open a modal dialog through ViewManager.ShowViewDialog store the returned view in a local variable, such as view, result or splashView, that nothing ever reads. The results of these dialogs already come back through ParameterManager. These dead locals clutter the code, raise unused-variable warnings, and suggest to readers that the view object matters when it does not. The goal is to drop the unused assignments everywhere and leave behaviour unchanged.

In the key-list view model, three commands open dialogs with ShowViewDialog and assign the view to a local named view: the new key line card, the new mechanical key card, and the multiple mechanical key card. None of these variables is read afterwards. The chosen key line reaches the dialog through a SetupNewMechanicalKeyParameter that is added to ParameterManager before the call. The same pattern repeats in many action classes: splash, select columns, confirmation word, report options, support code, key line and key group menus and cards, cylinder group, remote PD, systems, and hand-in lists. In some of those places, such as confirmation word, report options and support code, the outcome is read back through ParameterManager.ExistsParameter and not from the returned view. The whole problem is that the return value is ignored while still being given a name.

I am turning each assignment into a bare call instead of using a discard like `_ =`. The call is blocking and is run for its side effect, so a plain statement says that most directly. It also matches the existing comment "The view returned is not used." I will keep the ShowViewDialog signature as it is, because some caller elsewhere might still use the returned view. That needs a check before anyone considers changing the return type. Each call keeps its ordering relative to the AddParameter calls and the finally blocks, so behaviour stays the same. The main risk is a local that is actually read later, which would cause a compile error, so a clean build without the unused-local warnings is the real test.